A few local names in the demo WPF client view model say something other than what they hold, which makes the code harder to follow. The variable passed to ImportExcel is called a directory but holds the full path to Commands.xlsx. The task field is named as if it tracked machine status, but it runs ReadPosition. In the tool-list loop, the mounted turret number is stored in a variable called "tool". I want these names to match their contents, with no change in behaviour.

In the constructor, `dir` is built by combining BaseDirectory with "Commands.xlsx", so it is a file path and not a directory. I'll call it `filePath`. The public field `_machineStatusTask` is assigned the Task.Run that calls ReadPosition with the cancellation token, and the comment above that assignment already talks about the ReadPosition loop. `_readPositionTask` says what it is. In the tool-reading loop, `tool` holds the result of OkumaLatheGetMountedTurretNo and is then assigned to ToolModel.TurretNo, so `turretNo` reads correctly and matches the property it fills.

The field is public, so the rename could break anything that refers to it by name. Other code in the project, XAML or code-behind, might touch `_machineStatusTask`, so I need to search for it. I expect nothing else uses it, since only this file changes, but I should confirm that before renaming. It would be tempting to also turn the field into a property or make it private. I'll leave that alone and keep this a pure rename, so there is no behaviour change and nothing else to review. The comment that ReadPosition is async void and the task does not track the loop stays true and stays where it is.

No logic changes. The ImportExcel call, the cancellation token wiring and the ToolModel construction are the same apart from the names. No new test is needed. What matters is that the project still builds and that startup still loads the default commands and the tool list as before. A quick run of the client that loads the tools is enough.